Where the default encoding is UTF-8 (as on Mono), text written to the port starts with a byte-order mark. The device on the other end gets three stray bytes before every line. Text should still go out in the system's default encoding, but with nothing extra in front of it.

Right now the method opens a FileStream on the handle and wraps it in a StreamWriter built with Encoding.Default. It calls WriteLine(str) and then closes the writer and the stream. On Windows, Encoding.Default is the ANSI code page, so no preamble is written. On Mono, though, Encoding.Default is UTF-8 with a BOM preamble, and StreamWriter writes that preamble on its first write to a stream it cannot seek in or is at the start of. So a byte-order mark lands on the wire.

I could build the writer with a BOM-less encoding such as new UTF8Encoding(false), but that would lose the ANSI behaviour that Chinese text depends on. Instead I'll call Encoding.Default.GetBytes on str plus Environment.NewLine and write the bytes straight to fs. GetBytes never adds a preamble. Without a writer there is no buffer to flush, so fs.Close() is enough. A test should check that the first bytes on the port equal the encoded text, with no BOM in front.